The internet check's public INTERNET flag reports the previous poll's result instead of the current one. If a request outlasts the waiting time, checks can also overlap. Each poll should update the flag only after its own request finishes, and should release that request afterwards.

In the polling loop, when InternetPossible() is true, the code calls CheckInternetConnection(), which probably starts the request coroutine and returns at once. It then copies _internetOn into INTERNET right away. At that point the request has not finished, so INTERNET carries the last poll's value, as the existing comment admits. A slow request can also still be running when the next poll fires after waitingTime.

I'll have the loop yield on StartCoroutine(ProcessCheckInternetConnection()) directly, so the copy and the wait both come after the check completes. Starting it separately and polling a flag would only add state. The WWW in ProcessCheckInternetConnection is never disposed, so I'll call Dispose() once WaitForRequest is done, before isConnected is read. The sibling connection checkers get the same disposal. A test should show INTERNET matching the current poll's outcome, and no second request starting before the first one ends.